Several UI tests still reach into the game directly: they open another club's player profile with ModalController.ShowPlayerProfileModal, sign players with Player.SignPlayer, and buy credits with Shop.PurchaseInAppProduct. Those tests should go through the screens by taps, as a user would, so they exercise the real UI paths.

In the base test class, the helpers today cover tutorial taps, Continue and similar steps, but nothing opens a player's profile. TransferTests has its own private OpenProfile, which calls ModalController.ShowPlayerProfileModal directly. AccountTests and ScreenTests use the same kind of direct calls. That skips the navigation a user actually goes through, so a broken search screen or result row would never fail a test. I'll move OpenProfile into the base class, make it protected static, and have it tap through the UI: the side bar's Search, the SearchPlayer tab, then SearchBtn with no filter set so every player is listed, then the row named "Player" plus the ID.

The base version keeps the same name and signature, so the call sites in TransferTests still compile once its private copy is dropped. This relies on an unfiltered search listing every player, which probably needs a look for players on other clubs' lists. Once it is in place, AccountTests can sign through the profile's SignBtn and still assert that the confirm amount equals the computed cost. ScreenTests can replace its SignPlayer call with the same taps. TransferTests' Type helper also moves to the host's type command. The unpaid-purchase test depends on a direct call, so it goes.